The program page has no automated check. Nothing verifies that choosing "play by count" with a count on that page reaches the selected program's settings, or that switching the border on actually draws a border round the program. Running under Mono, the bitmaps the border probably needs are read from relative paths such as .\bmp\, which Mono's GDI+ does not recognise. I want the page's play-count and border behaviour covered by a UI test that passes under Mono too.

The child-process UI tests cover the language menu, editing and preview, but nothing touches the Page_Item page that Form1 holds in its private page_Item1 field. I want a scenario that selects the first program node in the tree and takes its LedProgram from the node's Tag. It then ticks checkBoxXPlayByCount and picks index 4 in comboBoxExPlayCount. Afterwards uiParam.playCountMode should be PLayCountMode.PlayCount and playCount should be 5. That assumes the combo's entries start at 1, which probably holds but is worth a glance at the page's setup. The check box and combo are private, so I'll add a small generic reflection helper that reads a named private instance field instead of repeating GetField calls. ChkBoxBorderEnabled is reachable directly.

For the border, the test counts the lit pixels of the program's DisplayCtrl with the existing Lit helper, turns the border on, and calls Application.DoEvents so the repaint happens. It then expects BorderObj.Enabled and a strictly higher lit count. That pins down a real drawing change, not just a flag being set.

Enabling the border loads a list of bitmaps built from bmpFileNames, which are probably relative paths like .\bmp\. Under Mono, GDI+ opens the filename exactly as given and does not resolve such a path, so the load likely breaks there. Passing Path.GetFullPath of each name to the Bitmap constructor fixes this with the smallest change, rather than rewriting how the names are produced. GetFullPath resolves against the current directory, so the test process still needs to run from the application's folder, which I should confirm.